The cloud-key and seal code no longer builds, because it mixes old and new names. NetCACom and one of the seal helpers still call the YST interop by its old NetCA-prefixed name. The entry point still creates a Weltano-named com object and calls its install check. Please make every caller use the names the project uses now, so it compiles again. The install check, cloud-key mounting and seal lookup should behave exactly as they do today.

In NetCACom, IsNetCAInstall returns false unless both NetcaInterop.IsNetcaInstalled and the YST interop's IsYSTInstalled report an install. The mount step builds a fixed login JSON string and passes it, unchanged, to MountAllCloudKeyWithNoLogin. Seal lookup calls GetStaffSeal when sealType contains "STAFF". When sealType is empty, it calls GetStaffSeal and then GetSealFromDevice for both the NETCA and SES seal types. All the YST calls go through NetcaYSTInterop, and that name probably no longer matches the class the project defines, which is WeltanoYSTInterop.

The fix is to point each caller at WeltanoYSTInterop and leave NetcaInterop and its NETCA_SEAL_TYPE_* constants alone, because those still carry the NetCA name. I could add an alias or a wrapper class under the old name instead. That would keep the naming split alive, though, so a plain rename of the references is simpler. Other files need the same treatment. GetSealFromDevice in the Weltano namespace calls SetUseSealType on the YST interop and needs the new name. Two files import WeltanoPkiLib where NetcaPkiLib is meant. The entry point should create NetCACom and call IsNetCAInstall. I should still search the project for any other leftover NetcaYSTInterop or WeltaNoCom references.

Behaviour must not change. The login string stays byte-for-byte the same. The order of the staff, NETCA and SES lookups in the empty-sealType branch stays the same. m_sealInfo is still cleared before mounting. A test should confirm that the solution compiles, and that IsNetCAInstall still returns false when either component is missing. It should also confirm that an empty sealType still fills m_sealInfo from all three sources.